The setters in OnlineConfig that read per-channel settings (Lv6 chat limit, gift code limit, guide battle, activities) and the avatar setting are hard to read. Their locals carry opaque names like "num" and "mstrTDChannel" that say nothing about what the value means, and the avatar setter keeps a temporary it does not need. Anyone reviewing which channel gets which behaviour has to decode these names first. I want these methods renamed and tidied so the intent is obvious at a glance, with exactly the same resulting flags and values for every channel and for the default entry.

Each of SetLimitLv6Chat-style setters in OnlineConfig follows one pattern. It returns early under a guard, then takes a section of m_pobjData such as "Lv6Chat", "GiftCode", "GuideBattle" or "Activities". It reads GameClient.Instance.m_strTDChannel. If the section contains that channel, it parses that entry's "style". Otherwise it parses the "default" entry's "style". The parsed integer then becomes a boolean or int field. For Lv6Chat and GiftCode the flag is true when style equals 0. For Activities it is true when style equals 1. GuideBattle stores the int directly. SetAvater parses "avatar" → "style" into a temporary and then copies it into m_iAvaterNum.

Nothing is functionally broken. The need is readability. The integer is always the channel's "style" value, so I name it style. The string is the channel key, so I name it channel. The name mstrTDChannel, with its member-style prefix on a local, is unclear and mirrors the field it is read from. In SetAvater the intermediate num adds nothing, so I assign the parse result straight to m_iAvaterNum. I keep each method's own initial value (0 for the limit setters, 1 for Activities). The if/else assigns the variable on every path, so those initial values are never observed. Still, changing them gains nothing and would widen the edit.

I considered pulling the repeated "channel entry or default" lookup into a shared helper, since four methods duplicate it. I'm holding back. The methods differ in their comparison (== 0 versus == 1) and in whether they store an int or a bool. A helper would change the code's structure, and this pass is meant to be a rename only. That can come later as a separate, deliberate refactor. The same kind of local renaming is happening in a few nearby classes: uIString becomes localized, text becomes asset in a load callback, and a temporary JSON string is inlined in HttpClient. This file fits that theme.

Edge cases stay exactly as they are, and I must not disturb them. A channel missing from a section still falls through to "default". A "style" that isn't an integer still throws from int.Parse, just as before. A section missing "default" still fails the same way. The early-return guards are untouched. The only thing I must watch is that each renamed reference inside a method points at the same thing it did before. In particular, the Contains check and the indexer must both use channel, so the lookup key is unchanged. SetGuideBattle has no int local, only the channel rename, and its else branch stays as it is.

A test should pin down behaviour, not names. For each section, feed config JSON where the current channel has an explicit style, and check the resulting m_bLimitLv6Chat, m_bLimitGiftCode, m_iGuideBattle and m_isActivities values. Then feed JSON without the channel and check that the "default" style is used. For the limit setters, cover style 0 and a nonzero value. For Activities, cover 1 and something else. For avatar, check that m_iAvaterNum equals the parsed style.